The seller-type validator `HCForoushandeType1Code` names its input `hcKharidarType1Code`, the buyer's name. Its error messages all talk about the seller (فروشنده), so anyone reading it has to stop and check which party it validates. A few other names in the same helper class are too vague to read at a glance: the TIN checker object is called `y`, and the schema column that holds the data type is `_DataColumn1`. Please give these names that say what they hold. Validation results, error texts and the schema-comparison output must not change; this is a readability cleanup only.

`HCForoushandeType1Code` returns a message when its argument is null, or when the trimmed value is neither "1" nor "2". Otherwise it treats the value as valid. Every message names the seller, yet the parameter and the region header both say `hcKharidarType1Code`. That looks like a copy from the buyer-side validator that was never renamed. The logic is correct; only the name misleads. In `isValidateTIN` the `TFMCheck.Control` instance is called `y`. It is used once, for `TINCheck` on the trimmed string after the numeric and type checks. In the column-comparison routine, `_DataColumn1` is the "DataType" column of the schema table. It is read twice: once in the mismatch test against `arrType[i]`, and once when the actual type goes into the HTML row through `ChangeTypeName`.

My plan is to rename in place: `hcForoushandeType1Code` for the parameter and the region text, `tinCheck` for the checker, and `_DataTypeColumn` for the column. I thought about leaving the parameter alone and adding a comment. But a comment next to a name that says the opposite is still confusing, and the rename costs the same. I am not touching the message strings, the trim and comparison logic, or the order of checks, so behaviour stays identical. The same kind of cleanup is happening in other files, such as the detail-object locals and `SetDataKharidDetailToGrid`, so this fits that sweep.

Renaming a local is entirely internal. The parameter rename is different: it changes the public signature's parameter name. Callers that pass the argument by position are unaffected. Any caller that uses a named argument, `hcKharidarType1Code: ...`, would stop compiling, so I still need to search the project for that form. Reflection or binding by parameter name is unlikely here, but the same search would catch it. Inside the column routine, both uses of the column must switch together. That includes the one building the "actual type" cell, or the file will not build.

Since nothing should behave differently, a test should pin down the current outputs. `HCForoushandeType1Code(null)` returns the "خالی است" message. "1", "2" and padded forms like " 2 " pass. Any other value returns the "اشتباه است" message. For `isValidateTIN`, a numeric string that matches its type should give the same result as calling `TINCheck` directly on the trimmed value, and a non-numeric string should give false. For the schema comparison, a column whose type differs should still produce one table header and one row showing the expected and actual type names.